A SQL Server password that contains a semicolon is not kept whole. A user who picks or creates a server database in the Specify DB dialog with SQL Server authentication and a password such as "pa;ss" gets a connection string split at the semicolon. The datastore then holds only part of the password, and the next start reads a wrong password back. Passwords with semicolons, and probably other special characters, should survive the connection string and the read-back, so the user can sign in and the database opens at the next start.

The connection-string code builds the SQL Server authentication string with a plain String.Format that puts in "Password={3}" with no quoting. When the stored string is refreshed, it rewrites the password with ilLIB.WriteToken using ";" as the delimiter, and later reads it back with ilLIB.ReadToken("Password", …, ";"). A semicolon inside the password therefore ends the value early on both write and read. The datastore gets a truncated password, and whatever follows the semicolon looks like a stray key.

I want the password written the way ADO.NET expects, quoted when needed, and parsed the same way. So the new code appends it with DbConnectionStringBuilder.AppendKeyValuePair and reads it back with a DbConnectionStringBuilder and TryGetValue("Password"). I considered escaping inside the ilLIB token helpers, but they split blindly on the delimiter and are probably used for other keys too. Fixing only the password path keeps the change small. For the refresh path I remove the old Password token first with RemoveToken and then append the new one, so no duplicate key is left. Whether RemoveToken handles an already quoted value well still needs a look.

The other keys still go through ReadToken. That is fine only while the server name, database name and user contain no semicolons, and this change leaves that alone. A null password from TryGetValue becomes a string through ilLIB.o2s.

The test for choosing a new database in bbiSpecifyDB should pin down the whole round trip. The ServerDB helper gets an optional password. When a password is given, it selects SQL Server authentication with user "sa" and fills teDBUserPassword; without one it keeps Windows authentication and clears the user fields. The existing test then passes "pa;ss" and asserts three things: that ExnDataStores.Proj.ServerPassword equals it right after sign-in, that SQLServerDBSpecFrm.GetDBSpec(true) returns it intact for the next start, and that DBName still comes back as "projdb".